The triple-DES CBC "send" and "receive" helpers no longer work on the current .NET runtime. The private encryptor factory they reach by reflection is not found, so every call fails before any data is processed. A second problem sits on top of that: when a command is built with a 16-byte session key, the code still uses the single-DES send path, so cards authenticated with a two-key 3DES session get wrong cryptograms. Both helpers should produce correct two-key 3DES output again, including for keys the public TripleDES API refuses. Commands built with a 16-byte session key should use 3DES.

Both helpers set the algorithm to CBC and then cast it to TripleDESCryptoServiceProvider. They look up the private instance method _NewEncryptor by reflection and call it with the raw key, the mode, an 8-byte zero IV (roll_IV), the feedback size and an integer transform-mode flag. The array named IV is really the key, which is confusing, but I'll keep the name to keep the change small. On the current runtime the provider type doesn't have that method, so GetMethod returns null and the Invoke call throws. The reflection is there for a reason. Card keys are handed to a lower-level factory rather than going through CreateEncryptor/CreateDecryptor, and the public path probably rejects some card keys. One likely case is a 16-byte key whose halves are equal, which these cards use to emulate single DES.

The runtime's TripleDES implementation has a static, non-public CreateTransformCore on the concrete type. It takes mode, padding, key, iv, block size, feedback size in bytes, padding size and an encrypting flag, and it doesn't run the key validation. So I'll look it up with BindingFlags.Static | BindingFlags.NonPublic on prov.GetType() and invoke it with a null target. The cast to the CSP type goes away, and prov is just the TripleDES instance. I'm not rewriting the helpers around the public API, because that would reject exactly the keys these cards rely on. I'm also not hand-rolling DES, because the byte-wise rolling loop below the call already assumes an ICryptoTransform.

The core factory wants a full three-key schedule. So I'll expand the 16-byte card key to 24 bytes by appending its first 8 bytes, which gives K1 K2 K1 and keeps the two-key 3DES semantics. The block size passed is 8, the feedback size is FeedbackSize / 8 because the old call took bits and this one takes bytes, and the padding size is 8. The direction flag needs care. The old calls passed integers (1 in the first helper, 0 in the second), and the new one takes a bool. I'm passing false in the first helper and true in the second, and I still need to check each against the helper's name and its callers. Getting it backwards would produce output that looks valid but is wrong. Another edge case: this expansion assumes a 16-byte key. An 8-byte key would give only 16 bytes, so the helpers probably should only be reached with 16-byte keys.

The command builder that appends the CRC and calls DesDecryptCBCSend needs to choose the cipher by key length. If SessionKey.Length is 16 it will call TripleDesDecryptCBCSend, and otherwise it will keep the single-DES path. I should check the other call sites that build cryptograms from the session key for the same blind spot.

Tests should use known-answer vectors in both directions for a two-key 3DES key with distinct halves. They should also cover a key whose halves are equal, and confirm its result matches the single-DES helper for the same 8 bytes. That pins down the K1 K2 K1 expansion, the direction flags and the fact that no exception is thrown for such keys. Another test should show that a 16-byte session key sends the CRC-appended payload through the 3DES path, and that an 8-byte key still uses DES.